When the grid has an odd number of cells along an axis, the cell containers are placed off-centre by half a cell. For example, three cells across a 3000-wide map come out at -500, 500 and 1500. Cells should be laid out symmetrically from the map edge, matching how the object grid lays out its cells, so that positions agree.

Today each container's position along X is i * boundX - (sX/2) * boundX + boundX/2, and the same form is used along Z. The integer division sX/2 drops the remainder for odd counts, so the origin is pulled in by half a cell. With sX=3 and boundX=1000 the centres are -500, 500 and 1500 instead of being centred on zero. Even counts happen to come out right. I'll anchor from the map edge instead: subtract half the map extent (wX * 0.5f, and wZ for Z) and add half a cell. For three cells on a 3000-wide map that gives -1000, 0 and 1000. This should match ObjectGrid.Initialize, which I still need to check so the two agree exactly.

Using the float half-width also avoids integer truncation when wX is odd. If wX isn't exactly sX * boundX, cells will be anchored to the map edge rather than the grid's own extent, which is the behaviour I want here. globalOffset is still added afterwards. A test should pin down odd and even counts on both axes, check that the centres are symmetric about the offset, and check that they match the object grid's cell centres.